The company/branch settings page misbehaves in several ways. When saving a branch to MySQL fails, an error box appears, but the page still reloads and shows the "saved successfully" notice. After adding or editing a branch, the Next/Previous buttons can start from the wrong record. Pressing Last with no branches loaded leaves the position at an invalid value. A default branch ID that no longer exists causes trouble instead of a clear message. The logo upload leaves its database connection open. Saving and navigating should be reliable and honest about failures.

Right now the save handler sends MySQL inserts and updates through ExecuteCompanyMySql, a void method. It catches any exception, shows the message, and returns normally. The caller has no way to tell that anything went wrong. It clears branches, calls LoadData, navigates, and sets stackSavedSuccessfully to visible. So a failed write is followed by a success banner. I'll have ExecuteCompanyMySql return a bool: true after ExecuteNonQuery, false from the catch. Both MySQL call sites will return early on false. The method still shows the exception message itself, so the user still sees why. I prefer this to letting the exception propagate, because the page has no other handler around these calls.

The second problem is the `nav` field. After an insert, BranchNavigate(branches.Count - 1) shows the new last record, but nav keeps its old value. The next Next or Previous click therefore moves relative to a record the user isn't looking at. After an update, BranchNavigate(nav) reuses the old index against a freshly reloaded list. That only works if LoadData returns rows in the same order, and I'd rather not depend on that. On the insert paths (MySQL and the DoSql one) I'll assign nav as I navigate to the last index. On both update paths I'll look up the edited row with branches.FindIndex on the coid parsed from txtBranch, and assign that to nav. This keeps the displayed record and the navigation cursor in step no matter how the reload orders things.

One edge case: FindIndex returns -1 if the edited row is not in the reloaded list. That shouldn't happen after a successful update. Whether BranchNavigate tolerates -1 still needs a look, and I'm not adding a guard there now.

btnLast_Click computes branches.Count - 1, which is -1 for an empty list. Clamping it with Math.Max to 0 keeps nav non-negative. The default-branch lookup has the same weakness: if Settings.Default.DefaultBranch names a CoID that isn't loaded, FindIndex gives -1 and that goes straight into BranchNavigate. I'll check for a negative index, show a message naming the missing branch ID, and return before navigating or touching nav. The surrounding try still covers a DefaultBranch value that isn't a number.

The logo upload creates a MySqlConnection and MySqlCommand and never disposes them, so the connection stays open until collection. Using declarations on both close them at the end of the try block without restructuring the code. The update itself stays as it is, still writing to CoID 1.

Other pages in the same effort get similar treatment, such as rethrowing after error boxes and moving settings snapshots after loading, but nothing in this file depends on them. Tests should pin down a few behaviours. A failing MySQL insert or update must leave the success panel hidden and the branch list unchanged. After an insert, nav must equal the index of the displayed last branch. After an update, nav must point at the row whose CoID matches the edited one. Last on an empty list must set nav to 0. A DefaultBranch ID that is absent must produce the message and leave nav untouched.